Comparing a Resolution against null with == or != currently throws a NullReferenceException instead of giving an answer. Equality checks should be null-aware: two null references count as equal, and null versus a real Resolution counts as unequal. Callers can then guard with "res != null" safely.

Right now operator == on Resolution reads Height, Width and RefreshRate straight off both operands, and operator != does the same with the inverted comparisons. If either side is null, the field access throws. The doc comment even says so, which makes a plain null check like "if (res == null)" unusable. I want null handled up front: ReferenceEquals(r1, r2) returns true for the same instance and for two nulls, and if exactly one side is null, the result is false. I use ReferenceEquals rather than == null, because comparing with == inside the operator would recurse into itself.

Instead of repeating the null logic in !=, I define it as !(r1 == r2). That keeps the two operators consistent, since != is now always the exact negation of ==. The summary comment needs rewriting to state the new semantics. Tests should cover null == null being true, null == non-null and non-null == null being false, != being the negation in each of those cases, and field-wise equality for two distinct instances with the same values. I should probably also check whether Equals and GetHashCode are overridden and agree with this behaviour.